The PQ module view model still refers to the phase-to-neutral voltage members of PhaseMeasurementEnum by their old names VA, VB and VC. Those members are being renamed across the solution to UV1N, UV2N and UV3N, and the fault-location export code is already moving to the new names. Once the old names are gone, this view model no longer compiles. It should behave exactly as it does today under the new names: the same phase-1/2/3 slot assignment and the same captions for the two-phase horizontal phase-angle and equilibrium topologies.

The view model does two things with these enum values. In the switch on param.Phase, each phase-to-neutral voltage member is grouped with the A/B/C, mechanical and neutral members so that the item goes into paramPhase1, paramPhase2 or paramPhase3. In the topology switch that sets captions, the TwoPhaseHorizontalPhaseAngel topology uses VA/VB/VC descriptions when isVoltage.Value is true and AN/BN/CN otherwise. The Equilibrium topology uses VA only for Phase1Caption. All of this refers to members that are being renamed.

This is a straight rename, so I map by position: VA to UV1N, VB to UV2N, VC to UV3N. That keeps UV1N in the group that fills paramPhase1 next to A, Velocity and AN, and the same holds for the other two phases. I won't add a compatibility alias or regroup the cases. Renaming every reference is what the fault-location code is doing too. An alias would hide the old names without removing them.

One thing I need to check is that UV1N, UV2N and UV3N don't already appear as case labels elsewhere in the same switch. If they did, the new labels would collide and fail to compile. The captions also change text if the Description attributes on the renamed members differ from the old ones. That is a question for the enum file, not for this view model, but it affects what users see, so I should look.

Other references to VA, VB and VC probably remain in other view models, converters or XAML bindings, and a solution-wide search should catch them. A useful test feeds a parameter with each of UV1N, UV2N and UV3N through the phase assignment and checks that it lands in slot 1, 2 and 3 respectively. It should also check the captions for the two-phase horizontal phase-angle topology and the equilibrium topology when isVoltage is true, and that the current-side captions still use AN/BN/CN.